The text dialog can only add new text events. Choosing to edit an existing text event does nothing useful: the dialog ignores the event it is given, so it opens empty or with leftover state, and pressing OK adds a fresh event instead of updating the chosen one. Editing should open the dialog filled in with the event's file and fields, and OK should replace the original with the edited version. Cancelling an edit must not leak into the next add. Also, leaving the dialog (Back or OK) leaves the owner window disabled under Mono.

Right now `EditEvent` and `AddOneEvent` in `LoadTextDialog` are empty. The dialog keeps a single `mCurTextEvent`, and the activation handler probably creates a new one when it is Nothing. OK always raises `AddTypeEvent`, clears `mCurTextEvent` and calls `Me.Hide()`. The back button (`LoadTextButton3`) also hides the dialog. So an edit request has no effect, and OK always adds.

I'll track edit mode with an `mEdit` flag and keep the original event as `mOldTextEvent`. `EditEvent` builds a copy through the `TextEvent` copy constructor, so the original stays untouched until OK. It puts the copy's HTML file name into `LoadTextTextBox2` and refreshes the fields. On OK, edit mode raises `UpdateTypeEvent(old, new)` and otherwise raises `AddTypeEvent`, which matches what the new embed and incrustation dialogs do. `AddOneEvent` clears `mEdit`. If the dialog was in edit mode, it also sets `mCurTextEvent` to Nothing, so a cancelled edit's copy is not reused as the start of a new event. I leave the add case's `mCurTextEvent` alone, so an unfinished add still survives going back to the event chooser.

For the Mono problem I switch from Hide to Close. Closing a dialog opened with ShowDialog only hides it, so the instance and its fields survive just as they do now. Under Mono, Hide leaves the owner window disabled. The order on OK matters: closing validates the name text box, and its handler still uses `mCurTextEvent`. So I close before setting the event to Nothing.

A test should check several things. After `EditEvent`, OK raises `UpdateTypeEvent` with the original and a distinct copy, and the original is unchanged. An edit followed by Cancel and then `AddOneEvent` starts from a fresh event. A plain add still raises `AddTypeEvent`. Closing via OK doesn't throw from the name validation handler. I still need to check that callers always call `AddOneEvent` or `EditEvent` before showing the dialog. I also need to check that the activation path doesn't overwrite the fields that `EditEvent` prefilled.